The confirmation page's constructor is hard to read and maintain. Every type is spelled out with its full Xamarin.Forms namespace, locals have meaningless names like label2 and stackLayout3 through stackLayout6, and bindings pass long runs of explicit null arguments. The per-platform size factor is called something different on this page than on the login page, which obscures that both pages scale the same way. I want the page code to read plainly and match the login page's naming. The screen should look and behave exactly as it does now.

The ConfirmPage constructor builds the whole screen in code. A per-platform factor, detailsSize, comes from Device.OnPlatform<double>(0.7, 0.75, 1), so on Android the circle picture is 135 units wide and the question font is 25.5. A header image spans the top two grid rows. A details StackLayout starting at row 1 holds the circle image, a padded "Is this you?" label, the "@{0}"-formatted username, a row of three teal count boxes fed through BigNumberConverter, and the NO and YES buttons, whose IsEnabled follows the inverse of IsBusy. The code works. The trouble is how it reads: almost every type is written as Xamarin.Forms.Something, locals are named label, label2 and stackLayout2 through stackLayout6, and several elements are first cast to a BindableObject alias just to call SetValue on them.

The aim is legibility with no change in behaviour. The later parts of the constructor and OnAppearing already use short names like Button, Color and Device, so the file probably already imports Xamarin.Forms and the short names will resolve. CircleImage lives in TwitterFollowers.Views, so I need to check that namespace is imported before dropping the qualifier there. I also have to watch for ambiguity. Page.IsBusyProperty, Application.Current and the Content property all need to resolve to the Xamarin.Forms members and not to something in the project namespaces.

The renames follow each element's role: topImage, detailsStack, questionLabel, usernameLabel, countsRow, postsBox, followersBox, followingBox and buttonsRow. detailsSize becomes scale, and I rename the login page's imageHeight to scale at the same time, because that name was misleading: it scales paddings and font sizes as well as heights. With the same word on both pages, a reader can see they share one scaling scheme. I am not pulling the factor into a shared helper. That would be a real structural change, and this pass should stay mechanical.

Several simplifications rely on default arguments and language rules, so I check each one. new Binding("IsBusy") relies on the constructor's defaults for mode, converter, converter parameter, string format and source, which should match the nulls and BindingMode.Default passed today. The SetBinding calls that end in a trailing null string format can drop it, provided that parameter defaults to null in the extension overload. The (double) casts before Device.OnPlatform<int>(...) * scale go away, because an int times a double is already a double, so 18 × 0.75 still gives 13.5. The BindableObject aliases go because SetValue is available on the views directly. The empty anonymous delegate on SizeChanged becomes an empty lambda, and base.Content becomes Content. Neither changes what runs.

Some things stay as they are because changing them would affect layout or behaviour. The header image's row span is still set twice to 2, and the details stack's row is still set twice to 1 before its span of 3. Both are redundant but harmless, and keeping them means the grid placement is exactly what it was. The button order (NO left, YES right), the colours, the star heights of 1, 1 and 2, and the OnAppearing logic, including the path that pushes LoginPage without calling base.OnAppearing, are all unchanged. Only the qualifier on Application.Current is shortened there.

Since nothing should change visibly, a test should pin down the built tree for a platform value. On Android the circle's WidthRequest and HeightRequest should be 135, the question FontSize 25.5, and the count caption font 18 × 0.75. The username should render "@jack" for a Username of "jack". Both buttons should disable when IsBusy is true. The page's own IsBusy should track the view model's IsBusy. The header image should sit at row 0 with span 2, and the details stack at row 1 with span 3.